The dual-print form's closing and shown event handlers still carry names from the certificate print form, FrmCertificatePrint_FormClosing and FrmCertificatePrint_Shown. Anyone reading or searching the code is misled about which form they belong to. They should be named after FrmDualPrint, with no change in behaviour.

The designer code for FrmDualPrint sets the form's Name to "FrmDualPrint". Yet it wires FormClosing and Shown to handlers called FrmCertificatePrint_FormClosing and FrmCertificatePrint_Shown. In the code-behind those handlers call connector.ReportAppClosed() on closing, and on shown they start the fetch of print data, which comes back through connector_Complete. The names probably stayed behind when the form was built from the certificate print form. That makes it easy to confuse the two forms, or to edit the wrong one.

I want a pure rename, so the behaviour stays the same. The handler methods in the code-behind and their subscriptions in the designer's initialization have to change together, or the build breaks. I could rename only the code-behind methods, but the designer file is the one that binds them, so both get updated by hand in the same way. I still need to search the project for any other reference to the old names, and check that the certificate print form's own handlers are left alone. There is no logic to test. A build, plus a quick check that the form still loads its data when shown and still reports closing, is enough.